The ads controller behaves correctly but is tiring to read and maintain. It is full of needless clutter: fully qualified Unity calls and `base.` prefixes, the class name repeated in front of its own static members, Facebook callbacks wrapped in explicit delegate constructors, a throwaway local for the Play Games config, and popup variables numbered `mnpopup` through `mnpopup4`. I want this file and similar spots elsewhere, such as the victory popup's hero display, to read like ordinary hand-written Unity C#. Behaviour must not change at all: same ads, rewards, popups, text and singleton lifetime.

Today the controller does what it should. It starts Heyzap and initializes Facebook with `InitCallback` and `OnHideUnity`, or calls `FB.ActivateApp()` if Facebook is already initialized. It activates Play Games and keeps one surviving instance across scene loads. It shows the incentivized video and answers with localized MNPopup dialogs. The problem is only how it reads. Every static access goes through `AdsController.`, and Unity's `Destroy` and `DontDestroyOnLoad` are spelled as `UnityEngine.Object.` calls on `base.gameObject`. The popups in sibling branches are named `mnpopup`, `mnpopup2`, `mnpopup3` and `mnpopup4`, as if they had to be told apart, though none of them is ever visible at the same time as another.

I'm limiting this to changes the compiler treats as the same program. Passing `InitCallback` and `OnHideUnity` as method groups produces the same `InitDelegate` and `HideUnityDelegate` instances that the explicit constructors build. Folding the `PlayGamesClientConfiguration` local into the `InitializeInstance` argument only removes a name that is used once. Inside a MonoBehaviour, unqualified `Destroy(gameObject)` and `DontDestroyOnLoad(gameObject)` bind to the inherited static methods on `UnityEngine.Object`. `singleton` and `LoadUnityAds()` resolve to the class's own statics.

I considered going further. I could pull the repeated "build popup, add empty Ok action, add empty dismiss listener, show" sequence into a helper, or fold the Vietnamese/English branching into a lookup. The code clearly invites that, since the same eight-line shape appears many times. But that changes structure and adds a new member. It also makes it harder to confirm by eye that each branch still shows exactly the same title and message. Those strings stay untouched, including the "Opps" and "Faild" spellings, which are user-visible and belong in a separate decision. So I'm keeping the shape and only giving the locals one plain name, `popup`.

Reusing `popup` is where I need care. C# allows the same local name in sibling blocks but not when one block encloses the other. This matters for the popups declared inside the display listener's lambda, which sits inside the `if` branch, and for the two in the outer `else` branch. Those scopes are siblings, so the reuse should compile. I still need to confirm that the enclosing method declares no `popup` of its own at top level. I also need to check that no local or parameter named `singleton` shadows the field in `Start`. And the class should not hide `gameObject`, because otherwise dropping `base.` would change which member is read.

The same tidy-up belongs elsewhere. In the victory popup, the instantiated hero is held in `obj`. I'll call it `monster`, since it's loaded from `monster_ingame/` and carries a `MonsterBase`. The order stays as it is there: set the looping "victory" animation first, then remove the `MonsterBase` component. Other scripts probably have the same patterns, and I'll handle them the same way, with renames and redundant qualifiers only.

A test here mostly has to show that nothing moved. The project must compile cleanly with no new ambiguity between `Object` types. A second `AdsController` in a later scene should still destroy itself while the first survives scene loads. Facebook init should still reach `InitCallback` and `OnHideUnity`. The gift video should still pay 100 coins when `PopGift.rd1` is 0 and 5 diamonds otherwise, and show the same localized success, incomplete and failure popups. `LoadUnityAds()` should still be called on both the shown and the failed paths. The victory screen should still play the hero's victory animation.